ShopItem's members are named in a way that contradicts how they are used. The flag called `Selected` is what makes a list row draw its badge overlay and what marks an item as edited for price submission. Meanwhile, the flag called `ShowOverlay` only receives a boolean from one server message. The preview field holds the item's main image, which the detail dialog and the tab entries show. I want these names to match their meaning across the screens and the message parser, with no change in behaviour, so later edits stop flipping the wrong flag.

This screen now relies on `Selected` for several things. `SubmitPriceChanges` collects rows whose item is `Selected` and has `Gold > 0`. The command handler offers option 281 when the focused item is `Selected`. A loop sets `hasChanges` if any row is `Selected`. Entering a price sets `Gold`, rewrites `Status` and sets `Selected = true`. Another command toggles it. On tab 2, after `HomeScreen.AddOrToggleItem`, it picks label 254 when the item is `Selected`. The row renderer draws the `Assets.Images.ox` badge when `Selected` is true. So `Selected` really means "this row shows its overlay or mark". Meanwhile `ShowOverlay` is filled from a `readBoolean` in one message handler, and in that same handler `Selected` is forced to true. The names are inverted relative to behaviour.

The preview field works the same way. The seven filter tabs assign `ImageLoader.a(...)` results to it. The four Vietnamese category entries assign the shared `icon` to it. The detail view calls `OpenImageDialog` with it when it is non-null, and otherwise falls back to `OpenDialog` with `ImageUrl`. It is the item's image, not a secondary preview, so I'm renaming it to `Image`.

I'm choosing a straight swap of the two flag names at every use site, rather than keeping the old names and adding comments or wrapper properties. Both names already exist on ShopItem, so every reader would keep tripping over the inversion. The danger is that the compiler cannot help. Because both `Selected` and `ShowOverlay` stay valid members, a missed or doubled replacement still builds and silently flips which flag drives the badge or the price submission. I have to walk every reference in this screen, the row renderer and the client message parser together. That means the byte-equals-1 and byte-equals-0 branches, the `flag && num5 != 0` case, and the boolean-read list where the read value must land in `Selected` and the forced true in `ShowOverlay`.

For the image rename, I need to check ShopItem first. If a member called `Image` already exists with another meaning, this would merge two fields. `BuildStatusText` is called right after these assignments and probably reads some of these fields, so it needs a look for the old names too. The further files that change alongside, likely ShopItem itself and other screens, need the same careful sweep.

Edge cases are mostly about nulls and defaults. Category entries whose image stays null must still route to `OpenDialog` with `ImageUrl`. The filter tabs set `Restriction` to `unchecked((byte)(-1))` and never touch the overlay flag, so they must keep rendering without a badge. The toggle path must still flip the same flag that `SubmitPriceChanges` and the `hasChanges` scan read. Otherwise an edited price would never be sent, or every row would look changed.

A test should pin down the observable behaviour, not the names:
- Parsing the message whose byte is 1 yields an item that renders the badge, and a 0 yields one that doesn't.
- The boolean-list message stores the read value in the non-overlay flag while the overlay is on.
- Setting a price on an item marks it, so submission includes it when `Gold` is positive and skips it otherwise.
- The toggle command flips the badge.
- The detail view opens the image dialog exactly when the image is set.